When a messaging service is moved under a new parent, only its own messages get the new id path. Messages held by its child services keep the stale path. Also, the "Messaging" worker thread keeps the process alive after the application wants to exit. Both should be fixed.

The Parent setter copies the messages under the lock and then, outside the lock, sets each message's ServiceId to FullId. FullId is built from the parent chain, so every descendant's path changes too. Yet nothing walks down into messagingServiceList, so child services keep stamping their messages with the old path. The fix I am going for is to re-assign each child's Parent to this after updating our own messages. That reuses the same setter, so the rewrite recurses through the whole subtree. The alternative is a separate "refresh ids" routine, but re-setting Parent already does exactly that. I need to check that iterating messagingServiceList outside the lock is acceptable. It probably wants a snapshot like the messages get. A test should build a grandparent, parent and child chain, reparent the middle service, and assert that messages in the child carry the new full path.

The worker thread started in the start method is a foreground thread. Run probably loops until stopped, so an application that never calls stop cannot terminate. Marking the thread IsBackground before Start lets the process exit normally. Any shutdown logic that relies on the thread finishing still needs a look.